The quick property editor has no way to load the selected template's quick properties in their order. It also cannot save the user's reordering, linking and unlinking back to the template. It should open showing the template's current quick properties, and OK should make the template match what the user arranged.

Today the IQuickProperties gate offers only piecemeal operations. It can create a quick property from an editor item with a list of linked ObjectIds, and it can list unlinked objects for a given item. An editor dialog, though, needs the whole ordered set to start from and a single place to hand back the final arrangement. Cancel should simply drop the edits, so nothing should reach the template until OK. I therefore add two members to the interface rather than having the view model drive many small gate calls during editing. GetQuickProperties returns an ordered IList of BaseQuickProperty, and ApplyQuickPropertyEditorChanges takes the editor's IQuickPropertyEditorQuickProperty items.

The new QuickPropertyEditorViewModel consumes both. Every implementation of IQuickProperties, including test fakes, probably needs updating. Apply has to respect both the order and each item's LinkedObjectIds. That includes items split back to one object and an empty editor list. Tests should pin down that order round-trips and that linked groups come back as single quick properties.